The examination-fee totals understate what insured patients and children actually paid. For patient categories 1 and 2, the totals add up the per-unit price difference once per order line, no matter how many units were ordered. Any order with a quantity above one is therefore undercounted. These totals should reflect quantity, so that they match the money collected at the counter.

TienCK sums clinic charges (kho 'KB') that are not yet on a receipt (soctvp empty) and splits them by dt.bhyt. Categories 0 and 4 take ls.thanhtien. That already looks like a line total, though I should confirm how it is computed. Categories 1 and 2 take ls.chenhlech directly, and chenhlech is probably a per-unit difference. So a line with soluong 3 contributes only one unit's difference. I'll multiply by ls.soluong inside the CASE for bhyt 1 and 2 and leave the COALESCE wrapper and the thuphi/ksk branches as they are. I considered switching to thanhtien for those categories. That would charge the full price rather than the difference, which is wrong for insured patients, so multiplying is the right fix. A NULL soluong would make that line's contribution NULL, and SUM would skip it. If no rows remain, the result still comes out 0. I should check whether soluong can be NULL in practice.

The same flawed formula appears in several places: RptTienCK, the count-and-sum report with the chenhlech > 0 filter, the SQL report mixing giabh*soluong*ptthu with chenhlech, and BangKeTienCK's dichvu branch. All of them need the same multiplication, and the doc comments need updating, or the reports will disagree with each other. A test should insert a bhyt 1 line and a bhyt 2 line with soluong greater than 1. It should assert that bhyt and treem equal soluong×chenhlech, that thuphi and ksk are unchanged, and that an empty category still yields 0.